When the element-start marker or the element-end marker is missing (null) in a rename pattern, splitting the separated blocks either throws or misbehaves. A null start marker should skip that splitting step. A null end marker should keep every following piece attached to the preceding element, so rename patterns without those markers still work.

In this splitting step, es_str is only compared against an empty string. When it is null, the check passes and the code goes on to split on it, which probably throws. Further in, each piece after the first is tested with items_separated_[j].Contains(ee_str). That call throws when ee_str is null. Both markers can probably come through as null, not just as empty strings, so I need to guard both spots.

For es_str, I treat null the same as empty and skip the splitting branch. For ee_str, null has to mean "no end marker". The natural behavior is then to rejoin every later piece onto slot i-1 with "|", as if each one contained the end marker. I could normalize both values to "" earlier in the method instead, but Contains("") returns true anyway, so the local checks give the same result and touch less code. A test should cover a null es_str, a null ee_str, and both being null, and confirm the result matches the empty-string case with no exception.